The readxml methods in our SDT classes all follow one pattern, but each names its status variable differently: result, sStatus, GxRetVal, count, errorReadout. That variable carries the reader's progress and, on failure, the negated count of the element that failed. The mix of names makes the classes hard to compare, search and review side by side. Names like count suggest the wrong meaning. We want every readxml to use one consistent name that says what the value is, a SOAP read status or error. The behaviour and return values should stay exactly as they are.

In the SDTRegistroEmpresaRetorno ConfImpresion class, readxml keeps its status in a local short named result. It starts at 1. If the element is not simple, it is set from oReader.Read(). The loop continues while the reader is not on the closing tag of sTagName (or is on an opening node of that name) and the value stays above zero. Each matched child, ImpGestionImpresion and its type element, sets readOk when the value is positive and then advances the reader. An unmatched child appends to context.sSOAPErrMsg and sets the value to nOutParmCount*-1, which ends the loop. The method returns that value. The logic is sound. The trouble is the name: other classes call the same thing sStatus, GxRetVal, count or errorReadout, so nothing connects them.

I am choosing GXSoapError as the single name for every readxml. It states what a non-positive value means to the caller. It also fits the GX prefix the surrounding code already uses. I considered keeping result, since it is the most generic of the current names, but it says nothing about the negative-count convention. The sibling classes also need a fix regardless, so one descriptive name everywhere costs the same. I will not pull the loop into a shared helper. These methods differ in which children they recognise and in nested calls such as Product.readxml, so a pure rename is the low-risk step.

Edge cases are about not changing behaviour. Every assignment and comparison has to move together: the initial value, the first Read, the loop condition, each readOk check, each subsequent Read, the negated count, and the return. Missing one would leave a stale local, and the compiler would likely reject it as undeclared. Some files wrap Read in a (short) cast and some assign nested readxml results directly. Those forms stay as they are, with only the identifier changed. The new name must not shadow a field of the same name. That still needs a quick check across the project.

Because this is a rename, the existing behaviour is what a test should pin down. Reading a well-formed ConfImpresion element should fill both fields, clear their _N flags and return a positive value. An unknown child element should produce a negative return equal to minus the element count, plus the "Error reading" message. A type value like "2.7" should still truncate to 2. Running the same checks on the renamed sibling classes confirms nothing else shifted.